The window tests repeat the same block whenever an action opens a message box: run the action modally, wait for the box, grab what it says, press a button. That copied block makes each test long and hard to read. Tests should be able to trigger the action, answer the box with a named button and read its title and text afterwards, in about one line.

Today the test helpers module has building blocks: WhileModal runs an action and polls a predicate while the modal loop spins, MessageBoxForm finds the open box or returns Nothing, and Answer clicks the button whose text matches once any "&" is stripped. Each test glues these together itself. The help test builds a string from oBox.Text and MessageText inside the callback, and the close test wraps the same thing in a lambda that captures the message text. I'll add one shared helper next to Answer. It runs the action, answers the first message box it finds, and returns the Form itself rather than a string, so each caller can read the title or the text as it needs.

One edge case: if no box ever shows, the helper probably returns Nothing, and callers would fail on a null reference rather than with a clear message. Reading the form after the button has been clicked means Text and the child controls have to still be readable on a box that has just closed. Both call sites should keep their current assertions. The help text still has to start with "League IDs: 1 - ". The close prompt still has to start with "Are you sure you want to close?", and after "No" the main window must not be disposed.